In the LTE SEM carrier attributes, the checker that decides when Max Output Power applies is named as if it tested for uplink, but it actually tests for Downlink. A long comment is needed only to explain the mismatch. The name should state the direction it really checks, so readers aren't misled and no one "fixes" the behavior by mistake. Runtime behavior must not change.

In CreateCarrierAttributes the local linkDirectionIsUplinkStateChecker is built with RFmxLinkDirection.Downlink, the same direction the offset limit checker uses. It is passed as the state checker for the "Max Output Power" attribute (SEM_ComponentCarrier_MaximumOutputPower, default 0.0, dBm units, range up to 38.0). The existing comment exists only to warn that the name is wrong, which is a sign the name should change. I could flip the constructor argument to Uplink to match the name, but that would change when Max Output Power is shown. The comment says plainly that the direction passed is what governs it. So I am renaming the variable, not changing the direction.

I rename it to linkDirectionIsDownlinkStateChecker, update its single use in the Max Output Power attribute, and cut the comment down to a short note that it is Downlink-based and governs Max Output Power. Related cleanup of misnamed checkers is happening in the LTE component-carrier code alongside this. Nothing else in this method should reference the old name, but I'll confirm it compiles. A test should pin down that Max Output Power is active only when LinkDirection is Downlink, the same as before the rename.